The alert drop-down container misbehaves once it has been shown and closed. After a fading close, showing it again does not reliably fade in and stay open. With a close-only slide effect, the control shrinks from the wrong place instead of inside the rectangle where it was shown. A fade with an alpha below full opacity climbs to full opacity and starts its close from there. The opened flag can disagree with what is on screen when there is no shadow. Repeated shows should behave exactly like the first, and the container should release what it holds.

ShowDropDown takes a control, a location and an alpha, stores the alpha in MaxAlpha, resets the size and the temporary location, and then opens. It never clears the animation state that the previous close left behind. After a fading close, AnimationState is false, CurrentAnimationStep is at 0.0, and IsClosing is probably still set. The next show therefore starts in the middle of a finished close. The timer, the shadow drop-down and the region from the earlier show are also still alive, and a drop-down from that show may still be open. I want each show to start clean. So ShowDropDown will first call Dispose, which releases the control and throws away those leftovers. It will then set AnimationState to true, CurrentAnimationStep to 0.0 and IsClosing to false before it takes the new control.

For that to work, Dispose has to actually release things and not only call ReleaseControl. It will dispose and null MyShadowDropDown, MyTimer and MyRegion. Because it now runs at the start of every show, it has to cope with all three being null on a first show, so each step is guarded. I still need to check that the rest of ShowDropDown creates a fresh timer, and a fresh shadow where one is wanted, whenever the field is null. Otherwise the second show would have nothing to tick the animation.

The fade ignores the alpha. HandleFadeAnimation climbs toward 1.0, and the close branch starts from 1.0, so a container shown at an alpha under 255 fades past its target and then closes from full opacity. I will make MaxAlpha/255.0 the ceiling everywhere: in the climb, in the clamp, in the end-of-open check, and as the starting step of the fading close. The end-of-open check compares doubles with equality. That holds because the clamp assigns exactly MaxAlpha/255.0 once the step passes it.

The slide close for the TopToBottom and RightToLeft cases copies only one dimension into MyTempControlSize and never sets MyTempControlLocation. Since the show resets that location to Point.Empty, a close-only slide starts from a stale or empty position, and the shrinking control leaves the shown rectangle. Copying the whole MyControlSize and MyControlLocation into the temporary fields fixes this for both cases.

PIsOpened is set to true in each animation handler only inside the shadow-not-null branch, so without a shadow the container never reports itself open. I will move the assignment out of that branch in the fade handler and in each of the four slide handlers. The real drop-down's Closed handler does not clear the flag, so it will set PIsOpened to false before it releases the control.

The tests should pin down two things. First, show, wait until the drop-down reaches full opacity, close, and then do it again. The second round must open and stay open, and the closed event must fire exactly once per round. Second, for each of the four slide effects with a close-only animation, record the drop-down's location and the panel's size on every size change while the drop-down is visible. The size must actually change at least once. Every recorded rectangle must lie inside the shown one, and the dimension that is not sliding must stay fixed.